Subscribing a static method, or any delegate with no target instance, to the field's changing event throws a NullReferenceException. Subscribing must work for static handlers as well as instance handlers, and the dependency-based ordering of instance handlers must keep working.

Inside the lock, the add path calls handler.Target.GetType() to find the subscriber's type. It checks whether that type is among this.dependencies, and if so it places the handler in the invocation list according to dependencies.OrderedItems. For a static method Target is null, so the first GetType call throws. The same thing can happen in the loop over existing delegates if a static handler is already in the chain. I make the target type nullable: a null type skips the ordering branch. For existing delegates with a null Target I give an index of -1, which the loop already reads as "not ranked", so the new handler is inserted before it.

I could instead reject static handlers or filter them out, but they have no type to rank, so treating them as unranked fits the existing -1 convention best. Tests should cover subscribing a static handler, subscribing a ranked instance handler when a static handler is already subscribed, and checking that ranked handlers still come out in dependency order.